Refreshing the domain cache empties it first, so requests that read it without taking the refresh lock can briefly find no domains at all, not even the default. Loading only adds entries, so a domain the API stops returning never disappears. Configured fallback domains also get a new Id on every load. After a refresh, readers should always see a populated cache. Domains the API no longer lists should be gone, and a fallback domain should keep the Id it already had.

Today the refresh path takes `_refreshLock` and then clears `_domainsByHostname`, `_domainsById` and `_domainModules`, nulls `_defaultDomain` and calls `LoadDomainsFromApiAsync`. Readers do not take that lock, so they can hit the empty window. The clearing is also the only thing that drops stale data, because the load just runs `UpdateCache` for each domain on top of what is there. Meanwhile the fallback builds every configured `DomainInfo` with `Guid.NewGuid()`, so anything keyed by Id, such as `_domainModules`, is cut loose after each fallback load.

I'd rather stop clearing than build a second set of dictionaries and swap them in. The fields are concurrent dictionaries, and overwriting in place followed by pruning keeps every live key readable the whole time. After the upserts, I remove every Id the API did not return, along with its module entry, and every hostname it did not return, comparing hostnames ignoring case. Pruning by hostname separately also covers a domain whose hostname changed under the same Id. I null `_defaultDomain` if the loaded list no longer contains it. That `Contains` check depends on how `DomainInfo` defines equality, which I still need to look at. For the fallback, I reuse the Id already cached under that hostname when there is one. Whether the fallback also needs to prune needs a look.

Tests should run a reader alongside a refresh and check it never sees an empty cache. They should check that a domain dropped by the API disappears by both Id and hostname, along with its modules. A hostname rename should leave only the new key, and a fallback domain should keep its Id across two loads.